When a Bode plot is switched between the modulus view and the angle view, the graph with auto-show on does not reliably draw only the matching line. The modulus view should show just the modulus line and the angle view just the angle line, and tests should confirm this.

Today IfAutoShow picks what to display purely from the frame scales. If UsedScaleR has a non-zero GetDY or Offset, it sets Real. If UsedScaleI is likewise non-zero, it moves that to Both, or to Imaginary if Show was not Real. The chosen subgraph mode plays no part. So a Bode graph in TModule or TAngle mode can end up showing both lines, or the wrong one, depending on how the scales happen to be set. My plan is to copy InputStorage.SubGraphMode into intGraphN.TypeOfSubGraph when the graph is set up. IfAutoShow would then force Real for TModule and Imaginary for TAngle, and keep the scale-based logic for every other mode so non-Bode graphs behave as before.

The test side is in BodeTests. After the default modulus view, V.CurrentGraph.Show should be GraphShow.Real. After setting SubGraphMode to TAngle, it should be GraphShow.Imaginary. That pins down both the initial state and the switch.